The MRZ TD3 check-digit code is hard to follow because its local names mislead. The character after the personal number is called `composite`, even though it is the personal number's own check digit. The last character, which is the real composite check digit, is called `finalCd`. The checksum helper uses single-letter names as well. I want the names to match what each value actually is, so reviewers can check the logic against the MRZ layout, with no change in behaviour.

`CheckDigit` weights each character by 7, 3, 1 in turn. It maps '<' to 0, digits to their value and letters to 10 and up, and returns the sum mod 10 as a digit. It works correctly, but `w`, `s` and `v` make the reader decode it. I'll rename them to `weights`, `sum` and `value` and leave the arithmetic and the `i % 3` indexing exactly as they are.

The real problem is in the correction search. `personal` is taken from offsets 28 to 41. `sb[42]` is stored as `composite` and `sb[43]` as `finalCd`. The comment already says these are the personal number, its check digit and the composite check digit, in that order. So `sb[42]` belongs to the personal number and `sb[43]` is the composite. The `direct` string joins the document number, birth date and expiry candidates with their check digits, then adds the personal number and `sb[42]`. It compares `CheckDigit(direct)` against `sb[43]`. That logic is right, but the names say the opposite, which invites a "fix" that would break it. I'll rename the two to `personalCd` and `compositeCd`. I won't restructure the loop, because the candidate enumeration and the cost pruning with `best` are fine.

This is a rename only, so every index, comparison and concatenation stays as it is. All references are local to these two methods. Existing tests should pass unchanged. If none covers it yet, a test should take a valid TD3 line, corrupt one character of the document number, and check that the corrected result still satisfies the composite check at offset 43.